The configurator view model's action fields still request the reduced-technical-data type, and the same change is being made in the product overview, which now asks for backplane bus ports. When a catalog item is accepted during article checks, it is passed on as the catalog object itself, not as a plain article built from its order number. This view model should match the other view models and behave consistently.

Right now the graphic ActionFieldMetaInfo in this view model uses ActionFieldsTypes.ReducedTechnicalData. The product overview already switches to BackplaneBusPort, so I'm aligning this one too. I still need to check that the action field provider handles BackplaneBusPort for this device context.

In the article check, a catalog item that is not a "Rack" is assigned straight to article. Other places now pass catalogItem.Mlfb, for example to the accessory selection factory. That suggests the downstream code expects a real Article identified by its MLFB, not the catalog object. Creating one with new Article(catalogItem.Mlfb) gives the rest of the method the same kind of object as the Article branch. Anything the catalog item carried beyond the MLFB is dropped, so I should confirm nothing later relies on it. Rack items still return true early. A test should show that a catalog item reaches the validation path as an Article with the same MLFB, and that racks are still accepted.